Reading the system settings from a panel sometimes returns before all of the data has arrived. The panel answers in two parts, the settings and the keypad message lines, and the screen can end up with one of them stale or missing. The read should finish only when both parts are in, or report a failure if the panel stops answering.

A system get currently sets cmdSistema and cmdGet, connects, and waits once. The panel sends the settings (sub 0) and the keypad message lines (sub 2) as separate replies, and each one ends a single wait. One wait therefore covers only one part. The caches Controller.Sistema.dataGetSystem and dataGetMessageLine also keep values from a previous read, so nothing signals that the second part is still missing. I want a helper that takes the backup flag, clears both caches first, starts the request, and loops on WaitForSingleResponse until both are filled. It returns false if a wait times out while a part is still missing. A timeout after the data has already landed should not count as a failure, which is why I re-check after a failed wait.

The edge case is the CWR-32 at firmware 784 or lower, which never sends the message lines. For that model I require only the settings, or the loop would always time out. I also add prevSisChannel so Consiste_Campos can warn before a save changes the channel. The callers probably need to switch to the helper; that still needs a look. A test should cover both replies arriving, only sub 0 arriving on an old CWR-32, and a timeout that leaves a part missing.